The bonus and sync code is hard to read because names do not match what they hold. In the bonus lookup the partner number is held in a truncated variable name, and a bill number is cast where no cast seems needed. I want clearer names and no redundant casts, with behaviour exactly as it is today.

In GetCurrentBonus the partner number is built from the acceptance string. It is 40000 plus the parsed value, unless the value is already 40000 or more, in which case the value is used as it is. The result is then put into the PartnerSetting query. The variable holding it is called partnerI, which reads like a typo. I will rename it partnerID to match the "PartnerID" column it is compared against. The query text, the date filter and the ordering stay the same. This fits the wider clean-up, where flash-parsing variables get names that describe their fields and a bare -1 sync status becomes a named value.

Further down, newData.RgNr is assigned (int)row.BillID. I will drop the cast, but only after confirming that BillID's type converts to RgNr's type on its own. If BillID turns out to be nullable or wider than RgNr, the cast is doing real work and has to stay. None of this should change behaviour, so the checks are that the code compiles and that existing behaviour holds. A small test should pin down that acceptance "123" maps to partner 40123 and that "40005" stays 40005.